Computing a robot's stats from a posed model gives wrong results. The stored model gets moved back to the origin as a side effect, while the bounds come from a copy that keeps the original pose. Wheels using box colliders also report a radius scaled twice. Stats should describe the robot at rest, leave the source model's pose unchanged, and give the correct wheel radius for every collider type.

In the RobotStats constructor I reset the position and rotation of `globalRobotModel`, which I take to be the shared model loaded from the resource. I then compute `bounds` from `localRobotModel`. This is backwards. The registered model gets moved to the origin for every caller. The model I actually measure keeps its pose, so a robot at x=5 turned 90 degrees gives off-centre bounds with X and Z swapped. The fix is to zero the transform of `localRobotModel` before `CalculateBounds`. The mass and centre of mass still come from the global model, which is fine because they don't depend on pose.

For wheels, the radius is always multiplied by `collider.transform.lossyScale.y`. That is right for a sphere or capsule radius, which is local. A box-collider wheel gets its radius from the bounding box, which is already in world space. So I apply the scale only when `sphere` or `capsule` is set. A test should register a posed model and check three things. The model's pose must be unchanged afterwards. The bounds must be centred with the X and Z sizes of the unrotated box. A box wheel scaled by two must report half its world height.